The task row's "now plus six hours" time is wrong from 18:00 onward, because the shifted hour goes past 23 instead of rolling into the next day. This time should be exactly six hours after now, crossing into the next day, month or year when needed, so tasks created in the evening get a valid time. The same fix is needed wherever this six-hour value is built.

In S201, AV19TarHraNowMore6 starts as the current time. AV20hourMore6 holds its hour plus six, and the result is rebuilt through context.localUtil.YMDHMSToT from the same year, month and day, that shifted hour, and the original minute and second. Before 18:00 this gives the expected time on the same day. From 18:00 on, the hour passed in is 24 or more, and YMDHMSToT probably does not carry that into the next day. The result is then an invalid or empty datetime, not tomorrow's time. The same pattern exists in another procedure that builds AV34TarHraNowMore6, so both need the same fix.

Patching the hour by hand would also mean handling day, month and year rollover. I would rather add 21600 seconds with DateTimeUtil.TAdd, which the other procedure already uses to move a time forward by a day. The minute and second stay as they are. AV20hourMore6 no longer feeds the result, and the comments need rewording to say the time moves into the next day. A test should fix "now" at 10:25:00, 18:00:00, 23:59:59 on the last day of a month, and 31 December, and check the exact six-hour result in each case.